The serialization method in the `brisaVia` namespace repeats the same installation-part block in every version branch. That block uses placeholder local names, `list2` for the list read from the file and `list3` for the list written from `_dictOfInstallationParts`. The names say nothing about what the lists hold or which direction they serve, so every reader has to work that out again in each branch. The locals should have names that describe their role in reading and writing. Serialization behaviour must not change, so existing files still load and files keep being written exactly as they are today.

Every version branch of this serialization routine handles the installation parts the same way. It adds `weldingContainer` and then checks `cb.CurrentTool.CurrentMode`. In read mode it builds an empty `List<InstallationPart>`, has `cb.AddGenericObjectList` fill it, and indexes each item into `_dictOfInstallationParts` by `_ID`. In write mode it takes `_dictOfInstallationParts.Values.ToList()` and hands that to `cb.AddGenericObjectList`. The logic is fine. The trouble is the names: `list2` and `list3` only tell me these are the second and third lists of something. Nothing says one holds parts coming in and the other holds parts going out.

I want names that state the direction and the content. The read-side list becomes `loadedParts`, which fits because it is filled from the file before anything else happens to it. The write-side list becomes `partsToWrite`, because it is a snapshot of the dictionary's values taken just before output. I'm keeping two different names on purpose instead of one shared name like `parts`. The two lists live in separate branches, so a single name would compile. But the read list and the write list get their contents in opposite ways, and the names should carry that difference.

I considered pulling the repeated read/write block out into a shared helper, since the code makes it obvious the block is copied into every version branch. I'm not doing that here. The branches put the block at slightly different points among their other calls: `mehrspartenDefinitionen`, `VertexList`, the base-class call noted for versions 1 to 5, and the position list. In this format the order of calls is the file layout, so a helper would need careful review of every branch. A rename can't move a call. It leaves the stream byte-for-byte identical, which is exactly the guarantee I want from this task.

The edge cases the surrounding comments point out stay exactly as they are. `Dictionary.Add` still throws on a duplicate `_ID`, so a file with two parts sharing an ID still fails to load at that point. The write order is still the dictionary's enumeration order, and a later read still sees that order. I'm not touching either behaviour, and I'm keeping the explanatory comments on the first branch as they are.

The rename has to be applied to every branch. Missing one would leave a mix of old and new names, which is worse than the current state. These locals are scoped to their `if`/`else if` blocks, so the new names can't collide with `multiPitContainer`-numbered locals or other variables in the same case. The companion cleanup in `SupplyPipe` follows the same idea, replacing names like `flag`, `num1` and `num2` with descriptive ones. Keeping the naming style consistent across both places makes sense.

A test should confirm the rename is behaviour-neutral. Serializing an object that has several installation parts, then reading the result back, should rebuild `_dictOfInstallationParts` with the same IDs and parts. A file saved before the change should still load and produce the same dictionary contents. Writing the same object before and after the change should give identical output. A duplicate-`_ID` file should still fail at the same point, which shows the read path was left alone.